When the game runs on a machine whose system locale writes decimals with a comma, such as German or French, the god rank configuration loads wrong. The success rate and outline zoom values stored in the XML come out wrong, or the load fails outright. These values should parse the same on every player's machine, whatever the regional settings.

The loader reads each god rank node and parses SuccessRate and OutZoom with float.Parse using only the attribute string. That call uses the current thread culture. In a comma-decimal locale, "0.5" is either rejected or read with the dot as a group separator, so mSuccessRate and mOutZoom end up wrong or throw a FormatException. The XML data is written with dot decimals, so parsing has to be fixed to that format and not follow the user's locale. I'll pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using. I'm not changing the thread's culture globally. That would hide the problem, but it also affects UI formatting and other code I don't control.

The integer fields (Convert.ToUInt32, uint.Parse) are less at risk, because plain digit strings parse the same in nearly every culture. I'll leave them alone. ValueParser.ConvertStringToColor probably parses numbers too, so it needs a separate look for the same culture dependence. A test should load a node with something like SuccessRate="0.75" and OutZoom="1.5" while the current culture is set to de-DE. It should check that the parsed values are exactly 0.75 and 1.5 and that no exception is thrown.